The simulation harness that drives scenes step by step repeats itself in a few places. Collision callbacks are sent to both objects in a contact pair by two mirrored calls written out by hand, once for the stay phase and once for the enter phase. The per-object status dump also calls the same component lookup several times. I want this tidied so the paired notification lives in one place and each component is looked up once. Behaviour and printed output must stay exactly the same.

Right now the per-step routine walks a copy of `contacts`. For each pair whose `a` and `b` are both still alive, it sends "OnCollisionStay2D" to `a` with a `Collision2D` naming `b`, then sends the mirror message to `b`. The place where a new contact is recorded does the same dance with "OnCollisionEnter2D". The two blocks are identical apart from the message name, so a fix to one could easily miss the other. I'll pull this into one small static helper that takes the method name and the two objects, and call it from both places. The helper keeps the order: `a` first, then `b`. A loop over the two objects would hide that order, and for a pair a plain helper reads better. The liveness check on `c.a && c.b` stays where it is in the stay loop. The enter path never had that check, so the helper doesn't take it on either.

The state dump calls `GetComponent<Rigidbody2D>()`, `GetComponent<Animator>()` and `GetComponent<ParticleSystem>()` twice each: once to test for null and once to use the result. I'll fetch each into a local at the top of the loop body and test and use those locals. The appended strings and their order must not change, because anything that compares this output depends on it exactly. The `collider2D` check and the checks after it stay as they are.

A test should step a scene with two overlapping bodies. On the first contact it should see Enter on both sides, then Stay on both sides on later steps, with each `Collision2D.gameObject` pointing at the other object and `a` called before `b`. It should also check that the dumped state text matches what it was before.